The attack flag in TestAttack12 has a garbled name, `chec_attck`. It is hard to read and hard to search for. Other scripts in the project are getting the same kind of readability cleanup. Give this field a plainly spelled name that says it marks a pending attack request. Gameplay must stay exactly the same: the attack button, the takedown selection and the reset must all behave as they do now.

The private bool `chec_attck` is the flag that requests an attack. Start sets it to false. OnGUI sets it to true when the player presses the attack button while `distance.magnitude < 3` and `vincnt` is not null. The update logic reads it inside the `distance.magnitude <= 3` branch to choose a takedown once per attack, using `count`. The reset path clears it again along with `bacljaw`, `rand` and `count`. The misspelled name is the only issue. I am renaming it to `check_attack`, which keeps the old name's underscore style, although nearby names such as `adamSighted` and `inSight` use camelCase. I am not trying to normalize every field in the class in one pass.

The field is private and not serialized, so the rename should not touch inspector data or other scripts. I still need a project-wide search for the old name, in case anything reaches it by reflection or by string. Every use has to change together: the declaration, the Start initializer, the button handler, the attack check and the reset. Otherwise the file will not compile. I am leaving behavior alone, including the odd mismatch between `< 3` and `<= 3`. The check afterwards is that the project compiles and that a takedown still triggers once per button press.